Across the UI classes, resolved services sit in local variables with throwaway or misspelled names such as i, c, ui, nm, cuser, uds, resolve, num and payfabManager. A reader has to look back to the Resolve call to know what each one holds, and misspellings like "payfab" make searching harder. Please give these locals clear, descriptive names that say what they are. Behaviour, call order and timing must stay exactly as they are now.

In the window-open method, the resolved CNetworkManager, CConfig and CUIManager are held in i, c and ui. The method asks for a connection status update using c.Core.CheckOnOpenWindowTimeout, shows the LoadingProcess popup and waits for the first InternetStatus value above zero. It then closes the popup and checks for Connected. LoggedInPlayFab resolves the network manager into nm. I plan to name them network, config and uiManager, and use network in LoggedInPlayFab too, so the same service reads the same way in both methods.

This is a pure rename. I leave the reactive chain untouched: the Where(val => val > 0) filter, the First await and the Connected comparison stay as they are. I also keep the existing comments, because they still describe the behaviour accurately. The same naming pass goes through the sibling UI files. There userData replaces cuser, uds and resolve, skinLevelIndex replaces num, and playFabManager fixes the payfab spelling, including its Payload subscription. In the currency file I also drop the redundant namespace qualifier on the Resolve generic. For each rename I check that the new name does not shadow a field or lambda parameter in scope. A test would only confirm that compilation succeeds and that the existing open-window flow behaves as before, with the popup shown then closed and Connected gating the cloud streams.